Many of the test descriptions in the test project still carry internal tracking references such as "Job 31:", "Issue 28:", "(job 1)" or "(jobs 7, 8, 17)". One class summary even says "jobs 30-36". These numbers mean nothing to anyone reading the tests now. They point at a work list the code does not carry, and they date the comments. Each summary and comment should describe only the behaviour the test pins down, in plain words, and every test should keep its current wording apart from the reference.

The sync tests document each fact with an XML summary. Most of those summaries open with a tracking tag: "Job 31:", "Job 30:", "Job 35:" or "Issue 28:". The class summary for SyncTests also contains "(jobs 30-36)". Other test files follow the same habit. Some summaries there start with "Job 14:" or "Job 34:". Some line comments read "Restore (job 29):", "Start (job 1):" or "Restart (jobs 7, 8, 17):". The text after each tag already says what the test checks. The tag adds only a number that a reader cannot resolve from the code, and it will drift out of date as the work list moves on.

I will remove the tag and keep the sentence. Where the summary began with the tag, the next word needs a capital letter. "a file made in new folders" becomes "A file made…", and "started to turn sync on" becomes "Started…". In the line comments, the topic word before the parenthesis still carries meaning, so "Start (job 1):" becomes "Start:" and "Restart (jobs 7, 8, 17):" becomes "Restart:". In the class summary I will drop the parenthetical and keep the rest. I am deliberately not rewording the descriptions beyond this. Some of them have awkward phrasing, and the "Issue 28" one explains an old double upload. Rewriting them would mix a cleanup with content changes and make the change harder to review. That summary still reads correctly as a statement of why the watcher leaves a Processing record alone, so it stays.

A few edge cases need care. Some summaries wrap onto a second line, such as the Job 14 one, and the continuation must be left untouched. Names that appear inside the text, like ParallelDownloadMinPartSizeInBytes, ArgsFilter and "Other…", are part of the description and must stay. The same pattern probably appears in further test files. I should search the whole project for "Job ", "job ", "jobs " and "Issue " in comments, and make sure I only touch comments, not strings or identifiers that happen to contain those words.

This is a change to comments only, so no test logic, attribute or method name moves. The check that matters is that the solution still builds with XML documentation intact and that the test run is unchanged. A final grep for the removed patterns should come back empty in the test sources.